When Daru links toward something that sits on the enemy layer but has no enemy script, such as a rock, the link still happens. The hit spark step then throws an error. Linking should keep working on such bodies without any error.

In both link branches, the straight one and the one under a higher ceiling, I set linkedDude, call ChainRotate, and then fill lastHitEnemy from GetComponent<EnemyHitBehaviour>() on the collider. HitParticleSpawner then runs no matter what. A body on the enemy layer with no EnemyHitBehaviour leaves lastHitEnemy null. The spark spawner uses that enemy, so it probably dereferences null, and the error lands in the log. The cause is that the layer is trusted to mean the body has the script.

I only want to skip the spark when lastHitEnemy is null, and leave the link itself alone. That way Daru still links to the rock and rotates the chain, and only the effect that needs an enemy is left out. I'll guard each of the two call sites instead of filtering colliders earlier, because filtering would change what Daru can link to. A test should link to a bare rock from an analog stick input and check two things: linkedDude is the rock, and the output has no error.